When an insert, update or delete in the data access layer fails before its transaction has started, the catch block throws a NullReferenceException. That exception hides the real failure. Callers should get the usual DataAccessException with the original error kept as the inner exception.

Each of the three operations (insert, update, delete) catches any exception, calls adapter.Transaction.Rollback(), and wraps the error in a DataAccessException built from the matching StringTable message. If the failure happens before the adapter is created, or before its transaction begins, then adapter or adapter.Transaction is null. The rollback call then throws a NullReferenceException from inside the catch. That replaces the real exception, so the DataAccessException is never thrown. I'll guard the rollback so it runs only when both adapter and adapter.Transaction are non-null, and I'll leave the wrap-and-rethrow untouched.

I'd rather not move the rollback into a shared helper or a finally block. That would change behaviour on the success path, and a null check in each catch is the smallest fix. A rollback that itself throws on a live transaction is still not handled, and I'm leaving that as it is. A test should make the adapter or transaction setup fail, then assert that a DataAccessException comes out with the original exception as its inner exception. A second test should confirm that a failure after the transaction starts still rolls back.